When the security is changed quickly, a lookup that started for an earlier security can finish after the newer one. It then overwrites CurrentCode with the wrong contract. The control should only ever show the code for the security that is currently set, whatever order the lookups finish in.

The Security setter stores the value in _security and then calls SetCurrentCodeAsync without awaiting it. That method awaits UpdateUnSupportCover(security) and assigns CurrentCode whenever the result is not IsBad. Nothing ties the result back to the security that is current at that moment. If the user switches from security A to B and A's lookup resolves last, CurrentCode ends up as A's code while _security is B. I could cancel earlier lookups or keep a request counter, but it is simpler to check, after the await, whether the captured security still equals _security. A result for a replaced security is then thrown away exactly as a bad result is, and the last good code stays in place.

This probably relies on continuations resuming on the UI thread, so that reading _security is consistent there. It also uses reference or overridden equality on Security, which is worth checking. If the security is set back to A while A's lookup is still running, the stale result matches again and is accepted, which is correct. I also need to update the doc comment and the setter comment. A test should fire two lookups whose completions arrive in the opposite order and assert that CurrentCode reflects the later security.